The AC settings page cannot express "no input filter". Entering 0 Hz stores a coefficient of 0, which per the ODTable's 0-to-1 range (1 is no filter) is the opposite of unfiltered. Reading back a stored coefficient of 1 (65536) or more fails on conversion instead of showing anything. Users need 0 Hz to mean no filter, consistently in both directions.

Cal_FilterCoeffee computes 1 − e^(−2πf/PWMFrequency) scaled by 65536. At 0 Hz that gives 0. Cal_FilterFreq inverts this with −ln(1 − coeff/65536). At exactly 65536 the log argument is 0, so the result is infinite. Above 65536 the argument is negative, so the result is NaN. In both cases CUInt probably throws rather than returning a frequency. The formula has no finite frequency for the device's "1 = no filter" value, so I need a sentinel. Since 0 Hz is otherwise meaningless for a low-pass cut-off, it is the natural choice.

I'll special-case both functions: frequency 0 returns 65536, and any coefficient of 65536 or more returns 0. Using >= rather than = also covers out-of-range device values. I considered clamping the coefficient below 65536 instead, but that would report some huge frequency rather than "no filter". Tests should check that 0 maps to 65536 and back, that 65536 and larger values map to 0, and that ordinary frequencies still round-trip to roughly the same value. The update the doc comments to state the 0 Hz convention.